On the SelectAcs page, saving several access groups for several people at once gives wrong results when an earlier person already belongs to one of the chosen groups. People later in the list silently lose that group. Everyone selected should end up with every chosen group, whatever their current membership, because administrators rely on one bulk save to grant the same access to all.

In SaveEmpAcs, each employee in empIDList is looked up, and their current ACCESSID is stored in empAcsid. If it is not already in the shared acsID list, it is appended. The employee's rows are rebuilt, and afterwards every occurrence of empAcsid is removed from acsID whenever empAcsid != -1. That cleanup is meant to undo the temporary addition, but it also runs when the group was one of the user's own choices. So if the first person already has group a, and a and b are selected, a is stripped from acsID and the second person only gets b. I will record whether this iteration actually appended empAcsid and remove it only in that case. This is a smaller change than copying acsID for every employee. A current group that was not among the selected ones is still added for that person and then dropped again before the next person, as before.

The regression test creates two fresh TACCESS groups and saves two employees. The first probably already holds group a, judging by the extra SaveEmp arguments. The test calls SaveEmpAcs with both IDs, arrAcsID "a,b" and isCover "1". It then asserts that TEmpAccess for each employee holds exactly a and b, ordered by AccessNID. The second employee is the case that would have failed before.